The page open and close animations hard-code their z depth as -2500. Other GUI layering is probably tuned elsewhere, so this magic number can drift out of sync. The page depth should come from one shared GUI setting, so layering stays consistent and is easy to adjust.

In Page, both the open and close routines stop any running iTween, take the current localPosition, and set y to the destination (or destination minus 1536 for closing). They then force z to a literal -2500 before calling iTween.MoveTo. Because the same literal is repeated in two places, the page's depth is a magic number buried in animation code. If the GUI layering changes, someone has to know to edit this file, and each call site could end up with a different value. I'll replace both literals with a depth constant owned by GuiManager, named GUI_PAGE_DEPTH. That is the natural home for layering values, and it gives one source of truth.

A local constant in Page would remove the duplication but keep depth knowledge away from the other GUI depths. GuiManager needs to define the constant, probably as -2500 so behaviour stays identical. I still need to check that it exists with that value and type. A test should confirm that after opening and after closing, the page's localPosition.z equals the GuiManager value.